Starting a new label set from the main form does not fully clear what the previous set left behind. The chosen font stays selected in the font list, and any text-image paths for the normal and "on" looks stay filled. The next labels are then drawn with leftover settings. A new set should start with no font selected and both text-image paths empty.

The reset code in frmMain sets the window title back to "MibeLio Label Generator" and blanks or defaults many settings. For the font it assigns an empty string to lstFont.Text. On a list control, assigning text that matches no item probably leaves the current selection as it was, so the old font carries over. The method also clears txtBaseImagePath and txtBaseImageOnPath but never touches txtTextImage or txtTextImageOn. Those two boxes decide whether letters are filled with an image instead of the font colour, so a stale path quietly changes how the next labels are drawn.

I'll set lstFont.SelectedIndex to -1, which clears the selection outright. I'll also blank both text-image boxes next to their base-image counterparts, so each look resets as a whole. Any handler on lstFont's selection change may now fire during reset and still needs a look. A test should fill every box, including the font and both text-image paths, then start a new set and check that all of them come back empty with no font selected.